The build panel's search field does nothing. Typing into it does not gather the matching build buttons, so players cannot find items like the check-in desk by name. Typing should list the buttons whose search tags start with the typed text and hide the area tabs. Clearing the field should put the buttons back in their tabs. The test should cover this.

The test for the placeable panel already covers hidden upgrade buttons, but nothing checks the search field. The sandbox player builds the panel with a SearchField input and a SearchViewport/SearchPanel/SearchResultGroup. The field seems to have no listener, so changing its text has no effect. I am wiring its onValueChanged to PlaceablePanelUI.SearchButtons as a persistent listener. That matches how I wire the e-mail search and the procurement quantity field. It avoids a separate test-only hook, and setting InputField.text fires the event directly.

In the test I type "desk". Then the result group must be active in the hierarchy and AreasViewport must be inactive. The found buttons must include CheckInDesk, and every found button must have a search tag starting with "desk", which is a prefix match and not a contains match. Clearing the field is the edge case. Afterwards the result group must have no children, AreasViewport must be active again, and CheckInDeskButton must be back under ItemsViewport. The existing "no exceptions" assertion still closes the test.